Two update routines report success even when the customer save fails. One saves a member's contact details and returns true once the contact validates. The other updates a found member and returns true regardless of the save. Callers then believe nothing went wrong. Separately, committee names come back wrong or missing for members whose sub customer id is not zero. Both routines should return the real save outcome, and committee names should resolve for every member.

Both update paths call customer.Save() into isSave and then discard it. In the contact path, once cadr.IsValid() passes, the code returns true. In the member path, it returns true straight after the save. A save that fails in the backend is therefore reported as success. I want both paths to return isSave. I am not going to restructure them into separate error handling. The flag is already computed, and its comments even state that the result is ignored, so returning it is the smallest honest fix. The invalid-contact branch keeps its existing handling. Those comments should now say that the save result is returned.

The committee lookup inside GetCusCommitteesInfo's position loop reloads the customer variable to read the committee's own LabelName. It filters by the committee's master id together with the member's SubCustomerId. A committee record is probably stored with sub id 0, so for a member whose sub id is 1 the fill finds nothing and the committee name comes out wrong or missing. I mean to filter the committee record on sub id "0" instead. A test should give a member sub id 1 and one current position, and check that the committee name resolves along with the position. For the save paths, a test should check that a failed save makes the method return false.